On the Product Wise Target vs Achievement report page, the database connection stays open after each request. Also, when several users export to Excel at once, they all write to the same file name and can collide. Connections should be released at the end of each request, and each user's export should use its own file.

The page holds a `conn` field, probably opened in Page_Load or the handlers. Nothing closes it when the request ends, so pooled connections can leak under load. I want one place that runs on every request no matter which handler fired or whether a redirect happened. Overriding OnUnload covers all of that. Closing in each handler would be easy to miss. I check `conn` for null because some code paths may never create it, and I still call base.OnUnload after closing.

In btnExportExcel_Click, strFileName is a fixed "ProductWiseTargetVsAchievement.xls". If that file is written on the server, two concurrent exports can overwrite each other or hit locks. Adding Session.SessionID makes the name unique per session. Old files may pile up, and whatever serves the file probably still needs a look. A test should confirm the connection ends closed after a postback and that two sessions produce different file names.